Tests that make the program open a Save or Open file dialog cannot use the shared dialog-answering test helper. That helper only sets one reply on every modal dialog, so a file dialog never gets a file name. The workaround is a private copy of the helper in the F tests, and that copy records only the titles of the other dialogs and skips the file dialog itself. The shared helper should be able to fill in a file name and confirm a file dialog, so that tests can drop their own copies. It should also record the file dialog along with the rest, so tests can check that it appeared.

Right now `Dialogs.Answer` runs a 100 ms timer while the action runs. On each tick it goes through `Application.OpenForms`, and for every modal, visible form it adds `TextsOf(f)` to `seen` and sets `f.DialogResult = reply`. That cannot choose a file. So `FTests` keeps `AnswerWithFile`, which looks for a drop-down `ComboBox` and a button reading "Save" or "Open" (with the ampersand stripped). It types the name into the box and clicks the button, and only for other dialogs does it add `f.Text` and set the reply. That makes two copies of the timer loop, and the copy in the tests does not record the file dialog.

I'll give `Answer` an optional `fileName` that defaults to `Nothing`, so existing callers behave exactly as before. The texts of every dialog are still added first. After that, if a file name was given, a private `TypeIn` tries the combo box and button. Only when it misses either one does the dialog get `reply`. The recursive control walk moves into the helper as `Descendants` and returns a list, so the lookup doesn't re-enumerate the tree. Keeping the match on the button's caption means it only works when those captions read "Save" or "Open". Any other dialog that has an editable combo box and such a button would also get the name typed into it.

In `FTests`, the calls change to `Dialogs.Answer(..., DialogResult.Yes, wrong)` and `Dialogs.Answer(..., DialogResult.Yes, file)` and the private copy is deleted. Because the file dialog is now recorded, the expected counts go from 3 to 4 and from 2 to 3, and the comments should name the save dialog. The tests should confirm those counts. They should also confirm that the chosen file is actually used, for example that the workbook is written.